On a fresh install, the add-in asks the server for updates at every Outlook start, even though no server connection has been set up yet. That call has nothing to talk to. The update check at startup should happen only once the user's connection exists.

At startup, after the mail-monitoring handlers and the keep-alive timer are set up, the add-in calls Task.Run(CheckForUpdates) with no condition. Before the user has logged in through the settings view, there is no user-specific backend configuration. The update check then has no server to ask and probably fails or just logs noise. The comment I plan to add also says that the login in the settings view sets up the connection and checks for updates on its own, so a skipped startup check is not lost.

The simplest sign of a configured connection is the file at DirectoryHelper.GetUserSpecificBackendConfigFilePath(), so I guard the call with File.Exists on that path, which needs System.IO. I could instead add an early return inside CheckForUpdates. That would also affect the login path, so I keep the guard at startup. A test that starts the add-in with an empty temporary config folder should show that startup still completes.